The fare component model reports only that a global indicator, a mile-or-route basis and a trip type are specified, never their actual values. Callers such as fare display code need those values from the underlying fare data, so the model should carry them.

Today the model has GlobalIndicatorSpecified, MileOrRouteBasedFareSpecified and TripTypeSpecified flags, but there is nothing alongside them that holds the value each flag refers to. A consumer can see that the UAPI fare included, say, a trip type, yet cannot read what it was. The UAPI mapping copies only the flags, so the information is lost. I'll add the value properties next to their flags, matching the pattern used for the other pairs such as FlightRestricted.

For the types, I'll expose GlobalIndicator and MileOrRouteBasedFare as strings filled from the source enum's ToString(), so the model doesn't depend on generated UAPI enums. TripType maps onto our own JourneyTypeEnum by parsing the name. That parse probably breaks if the two enums' member names drift apart, which is worth a check. When a flag is false, the value is whatever the source field's default converts to. Tests should check that the "Route", "US" and Return values come through next to their flags.